The ActiveSync message classes such as FolderSyncUpdate build their output with a node type called HP, a name that tells a reader nothing. Every ToNode method returns and builds these opaque nodes. The node type should carry a name that says it is a WBXML node, so the serializers read clearly and are easier to maintain.

Right now FolderSyncUpdate.ToNode builds an HP with the numeric tag 1809 and adds one child HP for each set field: ServerId (1800), ParentId (1801), DisplayName (1799), and Type, which is formatted with the invariant culture (1802). Unset fields are skipped. The logic is fine. The trouble is the name HP, which says nothing about what the object is. I want to use WbxmlNode from the TalveLor namespace instead, so each file needs a using for TalveLor next to any existing usings. I am only renaming the type. I am not wrapping it or changing how tags and text are set, so the tag numbers, field order and null checks all stay the same.

The same swap has to go through every message class with a ToNode, and for nested cases it must hold that d.Add accepts a child's ToNode result. HP should probably no longer be referenced anywhere, but I still need to search to confirm that. A test should check that FolderSyncUpdate still produces the same tag numbers and child order, and omits unset fields, as it did before.